When a sales document is converted into an immediate invoice, the swap to the source's reference registry is gated by an oddly named, fine-grained module. It should follow the consolidated module list the rest of the licensing now uses, so the behaviour matches how customers are actually licensed.

Today, after copying the CodaPA data with CampiEsclusiCodaPA excluded, the conversion checks two things. If the destination type is TipologiaDocumento.FatturaImmediata and ModuliGestionali.SpesometroIntrastatNoLicenza is enabled, it overwrites mEntityDestinazione.IdAnagrafica with the source's CodaDocumento.IdAnagraficaRiferimento. The meaning of that member's name is unclear. The same consolidation elsewhere is folding specific entries into broader ones, for example ControlloAnalitico and AnaliticaMovimentazione into Analitica, and Scadenziario into Scadenze. This feature belongs to the Intrastat area, so I gate it on ModuliGestionali.Intrastat. I am not keeping the old member as an alias, because that would leave two names for one module. I still need to search for any remaining references to the old member.

The rest of the logic stays the same. Only immediate invoices are affected, and when the module is off the IdAnagrafica copied from the source stays as it is. I should check what happens when IdAnagraficaRiferimento is empty on the source. Tests should cover three cases: an immediate invoice with Intrastat enabled takes the reference registry, the same conversion without the module keeps the copied one, and other destination types never change.